In the TrainerboardDienst schema setup, the command that reads the VtEinheitBewertungen CREATE statement is named `hasBlock`, so it reads like a yes/no flag. It actually fetches the schema text. The name should say what the variable holds, so the migration check is easier to read and maintain. Behaviour must not change.

The current code creates a command called `hasBlock`, sets it to select `sql` from `sqlite_master` for the `VtEinheitBewertungen` table, and stores the result in `schema`. The later check `!schema.Contains("BlockId")` decides whether the migration runs. The name suggests a boolean answer, but the command returns the stored CREATE statement, and the real test happens afterwards on the string. That mismatch makes a reader think the query itself checks for the column.

I am renaming it to `schemaCmd`, which matches the `schema` variable it fills. I am not folding the check into the SQL, for example with `pragma_table_info`, because that would change behaviour in a purely naming cleanup. A similar misleading name, `count`, in the receipt number code is being renamed in the same pass. No logic, SQL text or comments change. The existing migration tests should still pass as they are: a fresh table skips migration, and an older table without `BlockId` gets migrated.